The leads list adapter crashes in two cases. It crashes on leads that have no contacted value yet. It also crashes when its list is refreshed but has no previous list. When the caller hands back the same list, the adapter wipes that list before showing it. Leads without a value should show as not contacted, and refreshing should never lose or crash on data.

In the view-binding code, `item.Contacted` is nullable and the code reads `.Value`. A lead whose contacted state is null therefore throws instead of rendering. I want null to count as not contacted and only 1 as contacted, so I compare the nullable directly against 1. That is false for null, which makes it simpler than checking `HasValue` first.

`UpdateList` calls `m_items.Clear()` before swapping the reference. This throws if `m_items` is null. If the caller passes the very same instance, the clear empties the new items too and the list ends up blank. I'll guard the clear so it runs only when an old list exists and differs from `newItems`. A null `newItems` still leaves Count at 0. A test should cover leads with null Contacted, passing the same list back, and updating from a null list.